The dubbing page has its service addresses hard-coded. The register-code time/billing lookup and the download of real-person teacher samples are both built from fixed hosts. The rest of the app has the same problem in its other pages and windows. Any move of the dub service or media host means a rebuild and a redeploy. The addresses should be set from the application's settings, next to the existing register code, so a deployment can point at other servers without touching code. Everything else about these requests should stay as it is today.

Today this page builds its URLs from literal hosts in five places. The getTime request is made from a fixed dub-service host plus the RegisterCode from Settings.Default. The four places that call downLoadMediaFile with a RealPerson path are made from a fixed dub-media host, then the teacher name, then the dw.name of the file. Settings.Default is already in use in this file for RegisterCode, so this settings class is the natural home for the hosts too. I'll add DubServiceUrl and DubMediaUrl there and put them in front of the same path segments. I don't want a local constant or a new helper class, because the point is that the host can change without a rebuild. The other pages and windows are getting matching settings for media, audition files, vendor, gateway and site. This keeps the whole app on one pattern.

One edge case is the trailing slash. Each path segment starts with "/", so the setting values must not end with one, or the URLs will have a double slash. I'll leave the query string and the encoding of teacherName and dw.name as they are. The only thing that changes is where the host comes from. The new settings need default values in the settings file, probably set to the current hosts, so existing installs behave the same. The generated Settings class must expose the properties, or this page won't compile.

A test should check that with the defaults in place, each URL is character-for-character equal to what the old literals produced. That covers getTime with the register code and each of the four RealPerson download paths. A second test should check that changing the setting changes only the host part of each URL.